The header comment over the partial App class that loads its control templates is hard to follow. "Over the bodies that the other App pieces hold" and "which no piece holds" leave unclear where each template lives. It should state plainly where each body is defined, including that the entry popup is built in this file.

The comment above this partial App class names App.InitializeComponent in BrimeRel/BrimeRel/App.xaml.cs as the caller of the loaders such as LoadPopUpControlTemplate. It then lists where each template body lives: the popup dialog in App.2.xaml.cs, the page header in BrimeRel/BrimeRel/App.3.xaml.cs, the after-sales popup in BrimeRel/App.xaml.cs, and the list popup in App.3.xaml.cs, whose item template comes from MitatraMobileApp/App.xaml.cs. The trouble is the wording. "Over the bodies that the other App pieces hold" is vague, and saying the entry popup is something "no piece holds" sounds like it is missing, when it is actually built in this file.

I am rewording only the comment. The file references and their order stay exactly as they are, so I am not changing any meaning except for the entry-popup clause. Behaviour does not change, and no test applies. I still need to check that those file paths are still correct, because I am keeping them unchanged.